When whisper emits a token fragment holding bytes that are not valid UTF-8 and that no later fragment can complete, the word-joining code keeps waiting for more bytes. Its text is then held back or merged with what follows, instead of forming its own word. The joiner should still wait when a multi-byte character is only split across fragments. It should emit bytes that can never decode as a word, with replacement characters, so the timings stay aligned.

Today the loop writes each segment's bytes into `buf` and decodes the whole buffer with the `Strict` encoder, which throws on invalid input. The surrounding try probably treats that exception as "wait for the next fragment" and keeps the bytes buffered. That is right for a character cut at a fragment boundary, but wrong for bytes that are invalid in the middle, or for a stray continuation byte. Those never become valid, so the buffer never clears cleanly. I still need to check the existing catch to confirm this.

I'll add a `Decode` helper that tries strict decoding first. If that throws, it falls back to `Encoding.UTF8` with replacement characters, unless a `Pending` check says the bytes may still complete. In that case the exception escapes as before, so the existing waiting path stays in place. `Pending` looks back through at most the last three bytes. It returns false if it hits an ASCII byte. It skips continuation bytes until it finds a lead byte, and it returns false if the sequence after that lead is already long enough. Only then does it check that everything before the lead decodes strictly. Tests should pin a three-byte character split over two fragments (still joined), an invalid byte followed by ASCII (emitted at once with U+FFFD), a lone continuation byte, and a valid prefix followed by a truncated lead.